The local in SetValueByString is called handledSuccessful, and in the vector-based properties it is called parsed or parsedValue. Yet it is true when parsing fails, and its own comment says so. Readers easily misread the return value. The variable names should say what the flag really means, with behaviour unchanged.

In this SetValueByString, the local handledSuccessful starts false. It is set to true in the branch where the quaternion has the wrong number of components and in the catch block for parse exceptions, and then it is returned. The comment above it already says the flag is true on failure. So the name claims the opposite of what the value means. The Vector2, Vector3 and Vector4-backed quaternion properties have the same problem with parsed and parsedValue, which receive the out flag from TryParseVectorN and gate the write on it being false. I rename all of these to failed so each name matches its meaning and the file agrees with the others.

I am only renaming and not inverting the return value. Callers probably depend on true meaning failure, so changing the semantics would need a wider check of every caller. Existing tests should keep passing unchanged: a well-formed string returns false and updates the value, and a malformed or wrong-length string returns true and leaves the value as it was.